Historical payslips for employees who aren't in any pension scheme never reach the portal. When we upload historical payslips for a date range, a payslip whose employee has no pension row for that process date and reference is mapped to null and quietly dropped, even though every other figure on it is present. Those employees end up missing payslips online. The wanted outcome is that such payslips upload normally, with their pension-to-date figures reported as zero instead of being omitted.

The mapping that builds a payslip from the historical view takes the first row of a group as currentValues and looks for a pension row whose ProcessDate and Reference match it. It returns null when either currentValues or that pension row is missing, and the existing comment says callers skip the null entries in Payslips. For someone with no pension scheme there is never a matching pension row. So a complete payslip is discarded only because one group of figures is absent. The same pattern sits in two places, the export-documents handler and the HR application mapping, and I need to change both so they stay consistent.

Only the pension-to-date fields depend on that row: EmployeeApcTd, EmployerApcTd, EmployerPensionTd and PensionIncTd. Every other field comes from currentValues. I could build a placeholder pension row, but null-conditional access with the existing "?? default" / "?? 0" fallback is smaller and matches how the code already handles nullable columns. The null return should now cover only an empty group. The comments need rewording so they no longer say a missing pension row yields null. In the handler, the FirstOrDefault lookup dereferences currentValues before the null check runs, so an empty group would probably throw rather than return null. That ordering deserves a look, but it is separate from this need.

The test adds a ViewOnlinePayslipsHistorical row for an employee with no pension rows. It uploads April 2024 through IExportDocumentsController.UploadHistoricalPayslipsAsync and asserts that the call succeeds and that exactly one payslip comes back, carrying the seeded PayslipUUID. It then checks that the payslip stored on the portal has totalGross 2500 and pensionIncTD 0, which pins down both that the payslip is no longer dropped and that its pension figures default to zero.